Many of the game's UI source files still carry using directives for namespaces they no longer draw on, and this one is among them. That clutter hides what each file really depends on and complicates moving or removing namespaces. The wanted result is imports trimmed to what each file needs, with behaviour unchanged.

This UI file imports several namespaces it probably no longer uses: the city entity components, GameLogicMsg, GameLogical.Stuff, the proto req namespace and GameLogic.Manager. What it keeps is System, Sound, Util, DataSystem, GameEvent, HttpMsgSender, and the proto view and root namespaces, which still look like real dependencies. The dead imports most likely pile up as code moves between namespaces, and they make any later reorganisation of those namespaces noisier than it needs to be.

I'm only deleting directives, not adding aliases or fully qualifying names, because the file should still resolve everything through the imports it keeps. One risk is a type or extension method that comes in only through a removed namespace. If that happens, the build fails and points to it, so a clean compile is the real check. Removing directives doesn't change behaviour, so no new test is needed. A similar cleanup runs across many sibling files, though one also renames EItemConfirmType to EItemConfirmFrameType and another adds a HttpMsgHandlerFact.Build call to Start, and they all need a clean build.